When a sync round takes over changes from another PC and the local save then fails, for example because the data file is locked, the round only reports a hint. The base versions have already moved forward, so those remote records are never fetched or applied again. If the program closes before some later successful save, the changes are lost for good. A failed local save after taking over remote changes should instead be retried automatically in the next sync round. The round that fails should still report the error as a hint.

In the apply step of `Verbund`, each checked remote record is merged into `_daten`. After that, `_zustand.Basis[schl]` advances to the record's version whether the merge succeeded or not, so the record does not stay waiting forever. If anything changed, the code rebuilds derived values through `DatenSpeicher.Vervollstaendigen`, raises `NachFremdenAenderungen`, and calls `_speichern`. A failing `_speichern` only adds a "Lokal speichern fehlgeschlagen" hint. Because the bases have already moved, the next round sees nothing new, and the in-memory data may never reach disk. The existing comment even says this outright.

The fix is to undo the bookkeeping for this batch when the save fails. As each base is overwritten, I record the key, the previous `VerbundBasis` (possibly null) and the raw record `s`. In the catch I put each old base back, or remove the entry if there was none, and put the record back into `_wartend`, so it is offered again. Re-fetching from the server would be the other option, but `_wartend` already exists for records that still need handling, so reusing it is simpler. The in-memory data already holds the merged state, though, so when the record is applied again it may turn out identical to local and `geaendert` may stay false. That would skip the save a second time. For that reason I also keep a `_speichernNachholen` flag, set in the catch and cleared after a successful save, and I enter the save block when either `geaendert` or the flag is set. This also covers the case where the retried records no longer differ.

Edge cases: a record whose merge threw an exception still advances its base today, and on a failed save it is rolled back too, which is fine because it simply waits again. Restoring a null base has to remove the key rather than store null. `NachFremdenAenderungen` and `Vervollstaendigen` run again on the retry, which should be harmless since both run after every applied change anyway. The comment needs updating to describe the retry.

A test should register two PCs against `SpeicherVerbund`. The other PC writes a Mitarbeiter record, and this PC's save callback throws an `IOException` on its first call only. The first `Abgleichen` has to return a hint containing the exception message. The second has to return no hints, `_speichern` must have been called exactly twice, and `daten.Mitarbeiter` must hold exactly one entry with the remote name. That confirms the retry happened without duplicating the record.